Two things go wrong around the player's castle in the campaign. When the castle is upgraded to level 2, the knight that comes with that level should fight for the player, but it is not placed on the player's side. Also, if a recruited knight is beaten on the map after the castle has been lost again, there is nowhere for it to refill, and it should simply carry on roaming instead of being left stuck after the battle. Both need regression tests.

Upgrading a node rebuilds nodeHeroList from the level's preset heroes, using Hero_Info.GetPresetHero. Nothing sets isEnemy on these rebuilt heroes, so they keep whatever side the preset gives them. That side is probably the enemy's, which would explain why the player's level-2 knight comes out hostile. The team-change path is affected too, because it resets the level to 0 and rebuilds through the same code. The fix belongs in the rebuild: each hero takes the node's own IsEnemy() at the moment it is created. Patching individual callers would not cover every place the list gets rebuilt.

After an overmap battle, a non-player hero that is depleted, or that has fewer than half its initial soldiers, calls GoGrabReinforcements and does not set a state itself. When there is no friendly castle, that call changes nothing, so the hero is probably left in its battle state and never moves again. I will set the state to Roaming before calling GoGrabReinforcements. The reinforcement logic still takes over when a castle exists, and when none exists the Roaming behaviour will try again later. This is better than teaching GoGrabReinforcements a special fallback.

For the tests, I will extend the existing upgrade test. It adds 400 gold, presses Space, and checks that the castle reaches level 2 with exactly one node hero whose isEnemy is false. A new test recruits the knight, calls CastleTakenOver(true) on the castle's region, and raises a roaming enemy roamer to 100 soldiers. It then starts a battle against the knight, holds F until the battle leaves instanceList (with a 20-second limit), and asserts that the knight's state is Roaming.